The level-session tests can only load L1 straight from a freshly booted menu, so nothing the player does beforehand can be set up first. That matters now for two reasons. The talent tests need purchases made before the level starts. The L1 loss test also depends on L1 having fewer lives than its 16 creeps, which no longer holds now that the victory tests expect 20 lives left. Loading L1 should allow prior player actions, and the loss test should keep proving a loss. L2's route also has no coverage: its creeps should walk it tile by tile to the finish.

Right now `LoadL1` boots to the menu through `StartTests.Boot()`, fetches L1's `LevelStatistic` for `GameModes.Normal`, sets `goToSession` and loads the level. There is no point between the boot and the load where a test can act. The HUD tests' `Start` helper just wraps `LoadL1`, so the same limit applies there. That is a problem for the new talent tests. `GameManager.InitSession` will now add the bought start-gold talent's modifier to the level's gold, so the purchase has to happen before the session initialises and not after.

The loss test `ALevelLoadedFromTheMenuPlaysOutToALossAsItsCreepsReachTheFinish` relies on L1's creeps outnumbering its lives. The victory tests now count 20 lives left and three stars, so L1 probably starts with 20 lives. With 16 creeps it can no longer be lost just by letting them through. I will not rewrite the loss test around killing or stalling. Instead I want the test to lower L1's `LevelSL.health` to 10 before loading. That keeps its existing meaning, and its asserts still read `level.LevelSL.health`, so they follow the lowered value.

The simplest hook is an optional callback on `LoadL1`, run right after `Boot()` and before the statistic is fetched and loaded. It defaults to null so existing callers are unchanged. `Start` can take the same optional callback and pass it through, and the talent tests can hand it a purchase. I considered a separate loader per scenario, but that would copy the boot-and-load sequence several times. A before-hook keeps one path. One subtlety is that the callback changes the profile's in-memory level data, and the hook must run before `GetLevelStatistic` reads it. The change is in memory only, so it should not carry over into the saved profile. It may still affect later tests if the profile object is shared, which needs a look at how the fixture resets state.

For L2 I want a test of its own rather than reusing `LoadL1`, because the level key differs. It boots, loads L2 and waits for `GameStates.Ready`. It then pins the shortest path from `t_0_1` to `t_5_1` as the five tiles `t_1_1` through `t_5_1`, which fixes the route tile by tile. After that it starts the game, calls the next wave and waits for a busy creep from the enemy pool.

The assertions that matter are these. The creep gets past x 175, the middle of the 350-long route, with every life still intact, so it is walking rather than teleporting or leaking early. After that the lives drop below the level's health, which shows it reached the finish. The frame budgets on each `RunUntil` keep a stuck creep from hanging the run.